The ActiveX wrapper for the PDF control no longer matches the control's COM interface for its read-only state queries. The wrapper's getters for BookmarkExVisible, StatusBarVisible, PrintBarVisible, FileBarVisible, SignSealBarVisible, ZoomBarVisible, BookmarkVisible, ToolBarVisible and EncodeData read them as plain properties on the underlying control object. The interface now exposes these values only through accessor calls, so the wrapper does not build against it. Host applications rely on these getters to read toolbar and bookmark visibility and the encoded data. They need to work again with the same names, return types and error behaviour.

Each wrapper getter, such as get_BookmarkExVisible or get_EncodeData, first checks the control's state. If the check fails, it throws AxHost.InvalidActiveXStateException with the getter's name and ActiveXInvokeKind.MethodInvoke. Otherwise it reads a value from the ocx field and returns it. Eight of these read a bool and get_EncodeData reads a string. Today that read is a property access like ocx.ToolBarVisible. The matching setters, and however the interface declares them, still need a look before I decide whether they are affected too.

The cause appears to be the interop interface behind ocx. It probably declares these members as explicit accessor methods named get_X rather than as properties, so the property syntax no longer resolves. The exception text already uses the get_ prefix, and the invoke kind is MethodInvoke. That fits the idea that these were always accessor methods on the COM side.

The narrowest fix is to call ocx.get_X() in each of the nine getters and leave everything else as it is. That keeps the guard, the exception arguments and the return types unchanged, so callers see no difference. The other option would be to change the interface declaration back to properties. I avoid that because other code that compiles against the interface probably already uses the accessor form. It would also risk shifting dispatch ids or vtable order, which must match the registered control. Since the interface is probably being updated alongside this, I need to check that each get_ method exists there with a matching return type: bool for the eight visibility flags and string for EncodeData. If a setter pairs with any of these, it may need a matching set_X call, and that depends on how the interface declares it. I also need to find any other place in the project that still uses the old property form on the control interface.

For edge cases, the state check has to stay in front of every call. That way a getter used before the control is created still throws InvalidActiveXStateException rather than a null reference or COM error. EncodeData may come back null or empty from the control, and the wrapper should pass that through unchanged. A test should host the control, flip each visibility flag, and confirm the matching getter reports the new value. It should also read EncodeData after a document is loaded. A second check should call a getter on an uncreated wrapper and assert the exception carries the expected getter name. A build against the updated interface would catch any accessor I missed.